Under Mono, the "Soubor:" caption on the ELO documents form (frmDokumentyElo) and similar labels on other forms appear empty or cut off. This happens when the label is lower than one line of Mono's font. The captions need to show on Linux just as they do on Windows, at the label height the designer sets. Without them, users cannot tell what each field is for.

Right now lblSoubor is a plain System.Windows.Forms.Label, 80 by 16. Mono draws label text with StringFormatFlags.LineLimit, so it skips any line that does not fit fully in the label's height. A narrow label whose caption wraps can then lose its later lines; the "Ctrl + F11" caption showed only "Ctrl +". Our AvLabel is getting an OnPaint override. It clears LineLimit on Mono's string_format field, reached through reflection, and sets NoWrap when the label is lower than two font lines. Putting the fix in one shared control is better than enlarging every label on every form, and on Windows the field lookup finds nothing, so the override does nothing there.

Here I switch lblSoubor to AvLabel and set it to the designer's usual 13 px height, the same as the other forms getting this treatment. A 13 px label now falls under the single-line rule, so a long caption is clipped at the edge instead of wrapping out of sight. The test should read the screen, not use DrawToBitmap, and check two things: a 13 px label shows dark pixels, and a 16 px "Ctrl + F11" label still has text past the width of "Ctrl +".